The field in RemoteConfig that holds the built-in default parameter values is misspelled as "_defualtParams". Its doc comment repeats the typo. That makes the field harder to search for and easy to mistype when someone adds code that reads the defaults. Please correct the spelling everywhere it appears, without changing how the config behaves.

In RemoteConfig, the constructor fills a private dictionary of defaults keyed by constants such as K_MERGE_BONUS_NUMBER and K_FORCE_BONUS_NUMBER. It then copies each entry into _params, so that SetValue can overwrite values while the defaults stay intact. The defaults field is spelled "_defualtParams". The same misspelling shows up in the doc comment above the constructor, in the initializer, in the capacity argument for _params, and in the foreach that copies the entries. The fix is a straight rename to _defaultParams at each of those places, and the summary comment is updated so it names the real field.

I'm renaming rather than adding a correctly spelled alias, because the field is private and a second name would only add confusion. Because it is private, nothing outside the class should break. I still need to search the rest of the class for any other uses, such as a method that restores defaults or looks them up, and rename those too, or the build will fail. There is no behaviour to test. A successful compile, plus the existing behaviour where _params starts as an exact copy of the defaults, is enough to confirm it.